The stage's trade area has no way to hand out currency just by walking somewhere. At the end of the stage, past the gear printer and the multishop gear box, the player should find a currency printer that puts a gem into the wallet every time they walk into it. This gives a simple, repeatable currency source for testing the shops.

The stage builder in this file sets up the trade stage's machines, with CreateGearPrinter at 8 and CreateMultishopGearBox at 19, and then returns the root. Nothing in it gives currency on contact. The builder for the printer lives in Npcs2.cs as AddCurrencyPrinter, which takes the stage and an x position. So here I only call it after the multishop box, at 27, past the box's position. I also extend the header comment so the layout notes still match the stage. AddCurrencyPrinter probably wires its trigger through the stage root's PersistentCalls. I still need to check that the root has that component before this call, or the GetComponent lookup comes back null.

A test should start Stage_01_03, note the gem count, walk right to 27, and assert the count has risen by exactly one. That pins down both the position and that one entry prints one gem. I should also confirm this builder really is the one for Stage_01_03.